The context-menu and help-index handlers throw a NullReferenceException when the form has no focused control. This happens because they read ActiveControl.Tag right away. Asking for help with nothing focused should do nothing, not crash. The same fault appears in many forms across the application.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When no control has focus, ActiveControl is null, so the condition itself dereferences null and throws before any help lookup starts. My fix is to check ActiveControl for null first and AND that check with the existing OR, bracketing the OR so the short-circuit keeps the old logic unchanged whenever a control is active. I'd rather not wrap the handlers in try/catch, because that would hide other failures. Every dereference inside the block depends on this guard, so one check covers the whole block.

ActiveControl.Parent could still be null when ActiveControl.Tag is null. I'm leaving that alone, because this fix is only about the missing active control. The same pattern appears in many other forms and user controls, and they need the identical guard. A test should call each handler with no focused control, expect no exception and no help shown, and confirm that a tagged, focused control still opens help.